The biome classes build their block lists from locals named _00 through _11, and health values named _00Health through _04Health. In the cave biome you can only tell which block a variable holds by reading the BlockIndex in its constructor call. You can only tell what a health tier covers by matching its index against the trailing comments in the percentage table. This makes tuning or reviewing a biome slow and error-prone. I'd like each block and health value to carry a descriptive name, matching the other biomes. Behaviour, spawn chances, health values and block order must stay exactly as they are.

The cave biome declares twelve Block locals, _00 to _11, all set to null. It then computes five health floats, _00Health to _04Health, each a base value times PrestigeController.GetBlockHealthMultiplier(). They feed a percentHealth table whose rows are labelled only by trailing comments: Bedrock, Gravel, Coal, Diamond and so on down to Runic. Each block is then built with a BlockIndex, dig and break sounds, one of those health values and an entry from convertedPercent. Finally the blocks are added to currentBlocks in index order. Stone is the odd one out: it is built directly into currentBlock and then aliased into _09.

Nothing here is broken. The problem is that the names carry no meaning. To check whether Coal shares Gravel's health, I have to follow _02 to its constructor and see _01Health. Even then "_01" tells me nothing about what that tier is. The Snow, Nether and Plain biomes have the same numbered pattern, and I'm giving them the same treatment so the biomes read alike.

For the blocks, the obvious name is the block itself: bedrock, gravel, coal, diamond, emerald, gold, iron, redstone, lapis, stone, obsidian, runic. The health values need more thought, because one value can serve several blocks. The 180 value is used by gravel, coal and stone, so I'll call it stoneHealth. The 400 value is shared by all six ores, so it becomes oreHealth. The remaining three serve one block each and get bedrockHealth, obsidianHealth and runicHealth.

I could have named the health values after every block that uses them, or pulled them into constants or a lookup keyed by BlockIndex. That would be a structural change, and I'm deliberately not mixing it into a rename. The goal here is readability with zero change in behaviour. Keeping everything as locals in the same shape makes the rename easy to check line against line.

The risk in a rename like this is a silent mix-up, such as giving a block the wrong health tier or the wrong convertedPercent index. I'll keep the indices passed to convertedPercent exactly as they are, including convertedPercent.Length - 1 for runic. I'll also keep every block paired with the same sound clips, for example runic keeps audioGlassBreak. The order of currentBlocks.Add must stay bedrock first and runic last, because any code that indexes currentBlocks probably depends on that order. That still needs a look. The stone = currentBlock aliasing also stays, so the default block is still the same object as the list entry.

A test should build the cave biome with a known prestige multiplier and pin down the results. For each entry of currentBlocks, in order, it should check the BlockIndex, the health and the spawn percentage against the values the numbered version produced. It should also assert that currentBlock is the same instance as the Stone entry. Running the same style of check on Snow, Nether and Plain would cover the parallel renames, especially Nether's shared quartz/end-stone health and Plain's shared dirt/grass health.